The auto rules, including NotExistsRackAutoRule in the SitopPsu8600 rules, set their rule type through an enum and import a Rules.Helper namespace. The rule-type constants are being consolidated into one shared place, so these rules need to use that and stop depending on the old spellings, keeping the project building and the rules behaving the same.

Today the constructor of NotExistsRackAutoRule sets RuleType = RuleType.Auto, and the file imports Cyravex.SelectionTool.Business.Rules.Helper. Across the rule projects, rule types are moving to RuleTypes.Auto. One S7-300 rule names it in full as Cyravex.Business.Rules.RuleTypes.Auto. Helper code is also being regrouped, with at least one rule now importing Cyravex.Business.SelectionTool.Model.Helper instead. The fix here is the same mechanical edit the sibling rules get. I assign RuleTypes.Auto and drop the Rules.Helper using, which this file no longer needs. I still need to check whether RuleTypes resolves through one of the remaining usings or needs its own.

I won't keep an alias that maps the old enum onto the new name. The sibling SitopPsu8600 auto rules get this same edit, so one spelling is cleaner than a bridge. The risk is a rule being left on the old name, or its type changing by mistake. A test should create this rule and confirm it is still an Auto rule, so the auto-rule pass still picks it up.